The frame-extraction routine in the protocols code wraps its entire body inside the try in an extra pair of braces that serves no purpose. Everything under it sits one indentation level deeper than it needs to, and this is the densest part of the parser. That makes the nested switch over protocol types harder to read and review. I want that redundant block gone and the body brought back to normal depth. Frame detection, CRC checks, sequence-number checks and return values must stay exactly the same. The same cleanup is going through the logging and data-structure code.

The routine copies _data into chkBuf, prepares recvBufCut, and loops while chkBuf has bytes. It switches on the first byte. Case 1 is the standard protocol. Unless _crcNotPresent is set, it tries a frame of length byte plus 5 checked with PROTOCOL_2_2 in zero-remainder form. It then falls back to length plus 4 with a one-byte PROTOCOL_2_1 check. Case 2 is the extended protocol. It checks the sequence number against m_lastSeqNum unless _skipSeqCheck is set, reads a big-endian length from bytes 2 and 3, and takes length plus 4 bytes, verified with PROTOCOL_3_1 when a CRC is present. The default branch handles a leading sequence byte followed by the 0x01 marker and returns the frame without that first byte. It also handles short buffers and a last fallback where byte 0 is a count and PROTOCOL_HF_1 checks a trailing two-byte CRC.

None of that is wrong here. The problem is only the shape. Inside the try there is a bare brace block that wraps the whole body and introduces no scope anyone needs. chkBuf and recvBufCut are the only locals declared directly in it, and nothing after the block refers to them. Dropping the braces changes nothing about lifetime or visibility. It just costs one level of indentation across a long switch whose cases already nest four or five blocks deep.

The code suggests two other ways to do this. One is to split each case into its own helper method. The other is to collapse the switch into a table of frame descriptors. Both would help readability too, but they change structure and would need real behavioral verification. This pass is meant to be mechanical. So I am only removing the outer braces and re-indenting, leaving every condition, bound and CheckCRC call exactly as it is. The explanatory comments move with their code unchanged, including the one noting that each pass either returns or clears chkBuf. That means the loop runs at most once and never advances to a later frame in the buffer. Whether that should change is a separate question, and I won't touch it under a formatting change.

The edge cases matter only as things to preserve. Case 1 clears and breaks under 3 bytes and case 2 under 5. The default branch returns the raw buffer under 4 bytes when _crcNotPresent is set, and otherwise clears. In the sequence-byte format the bounds carry the extra +1 for the dropped leading byte. The final fallback requires chkBuf[0] to be at least 4 and no more than the buffer count. I need to make sure every break stays attached to its case. A misplaced brace while re-indenting a switch is the realistic way to break this.

Nothing else in this file has to change. The logging classes' SetNewWriter methods and a couple of data-structure parsers have the same redundant wrapping block, and I'm flattening those the same way for consistency.

A test should pin the current outputs. A case-1 buffer with length byte 4 and a valid CRC16 should return 9 bytes. An extended frame with length 0x00,0x0A should return 14 bytes when the sequence number matches, and nothing when it doesn't and _skipSeqCheck is false. A sequence-prefixed standard frame should come back without its first byte. A short buffer with _crcNotPresent should come back unchanged. Running these before and after should show identical results.